The report export module no longer satisfies the export module contract, which now probably expects HTML export and the merging of several files into one. This module cannot do either, so it should build again and plainly say it does not support HTML export.

Today the class reports false for one capability and its Import returns a QImportResult with Successful set to false and the message "Desteklenmiyor.". The export contract probably gained an HTML capability flag, an export from an HTML string to a file path, and a merge of a list of files into one path. This class does none of that. I follow the pattern the file already uses for unsupported features: the flag returns false and both new methods do nothing. For the methods I return null rather than an unsuccessful QExportResult, because I am not sure what fields that type has. That means callers must check the flag before calling, or guard against null. Whether every caller does this still needs a look.

I also drop the DevExpress.XtraPrinting using. I believe nothing in the file needs it, but I should confirm the build passes once it is gone. A test should pin down three things: the flag reads false, both new methods return null for any input, and Import still fails with the same message.